The money formatter breaks for amounts above the 32-bit integer range, around 2.1 billion. The integer part overflows and prints a wrong or negative number, or the call fails. Large balances should print their true grouped value, with small values formatted as before.

The formatter takes the integer part of money by casting to int. It groups it with "0,0", and for a one-digit result it rebuilds the string without the leading zero that pattern gives. Anything past int's range breaks that cast. Depending on the type of money, it either yields a garbage value or throws. The Math.Abs check can also throw at int.MinValue. Clamping or special-casing large values would hide the real amount, so I widen all three casts to long. That keeps the truncation toward zero and leaves the "0,0" grouping as it is.

The fraction handling further down is separate, and I leave it alone. Tests should pin a value like 3,000,000,000 and its negative printing as the full grouped number. They should also check that 5 still prints "5" and -5 prints "-5", and that values just under one stay correct.